The entity tests depend on a copy of the data folder placed next to the test binaries, and PlayerHost is pointed at that copy. They should run straight from the project's own Assets folder, so that nothing needs copying and tests don't read stale data. Lua callback state that survives between tests also needs to be released during teardown, so each test starts from a clean state.

Right now `Scene()` calls `PlayerHost.Setup` with `AppContext.BaseDirectory` plus "data". That only works if the data is copied into the output directory. Meanwhile `DataFolder()` already finds the real `Assets/StreamingAssets/data` through `CallerFilePath`, and uses it for `exp_af_SetBackupBaseDir`. So the suite reads from two roots that can drift apart. I'll rename the helper to `Assets()` and have it return the full `Assets` directory, normalized with `Path.GetFullPath` so the "../.." segments don't leak into paths that PlayerHost might compare or print. I'll pass that root to `PlayerHost.Setup`. The backup base dir becomes `Assets()` combined with "StreamingAssets/data". That means PlayerHost probably joins subpaths onto the Assets root itself, which I still need to confirm. Any build step that copies data into the test output can probably go.

For teardown, `LuaClient.Instance.Release()` tears down the Lua state. `LuaCallBackHolder` likely still holds delegates into that state, so I'll call `LuaCallBackHolder.Release()` first. A test should build and dispose the scene twice in a row and succeed both times.